Stopping the chat-room connection retry should stop that retry loop and nothing else. Today the loop listens to a token that other work also uses, so stopping one thing can end unrelated retries. Each connection loop should be stopped by its own task.

Today ExecuteAndValidateConnectionThenRepeatAfter captures tokenUserCanceled.Token when it builds the SharedTask. The loop keeps calling connect until it succeeds or that token is cancelled. When the user stops the chat-room connection, the code cancels tokenUserCanceled and swaps in a fresh source. That does end this loop, but the token is shared. Any other loop created from the same source, probably for the other names passed in, is cancelled along with it. The loop also has no tie to the task that owns it. SharedTask now carries its own cancellation source, exposed through Token and Cancel. I make the loop watch task.Token, and the stop path calls connectToChatRoomTask.Cancel() before the old tokenUserCanceled handling.

I keep cancelling tokenUserCanceled, because other awaiting work probably still relies on it. Whether anything else still needs that token deserves a look. A SharedTask's source is never reset, so once cancelled it stays cancelled. That is fine here because the field is cleared and a new task is created next time. A test should check that after stopping, connect is not called again. It should also check that a loop for a different task keeps retrying.